The fallback caption for a SwitchDialog button without a label is built through a language conditional whose two branches are the identical "POS " string. It reads as if the caption were localised when it never is. Make the fallback read plainly, with no change to what users see.

In the SwitchDialog constructor, each button i gets the position i % 4 + 1. Its caption is labels[i] when labels is non-null and longer than i. Otherwise it is a generic "POS " plus the position number. That generic prefix comes from a ternary on english whose two arms are both "POS ". The branch is dead and misleading: a reader may assume an Italian variant exists or was forgotten. I'll collapse it to the single literal and leave the AccessibleName line alone, because its conditional really does pick between "Position " and "Posizione ".

Behaviour stays the same in both languages. That covers a null labels array, a short array, and indices past the first four, which wrap to positions 1 through 4 again. A test should check that a dialog built with too few labels captions the unlabelled buttons "POS n" in both English and Italian. It should also check that the accessible names keep their language-specific prefix. Similar redundancies elsewhere may be worth a look too.